The BSP reader and writer mishandle files in three ways. Loading a BSP by filename fails when another process already has the file open read-only, and the stream it opens is never closed. Saving over an existing, longer file leaves the old trailing bytes behind. A chunk whose elements are smaller than the matching struct makes reading throw instead of carrying on with a warning. Loading, saving and chunk parsing should each work correctly in these cases.

`ReadBSP(string)` opens a `FileStream` with `FileMode.Open` and the default access, which asks for read-write. That request fails if someone else holds the file open read-only. The stream is also never disposed. I'll open it with `FileAccess.Read` inside a `using` block so the handle is released even if parsing throws. A test should hold the file open read-only with `FileShare.Read` and still load it by name.

The save path uses `File.OpenWrite`, which does not truncate, as the existing comment notes. It also only closes the writer on the success path. Switching to `File.Create` truncates the file, and wrapping the `BinaryWriter` in `using` takes care of closing it.

The chunk reader compares the chunk's element size with the struct size. When they differ, it skips `residualByteCount` bytes with `reader.ReadBytes`. When the element is smaller than the struct, that count is negative and `ReadBytes` throws `ArgumentOutOfRangeException`. At that point the struct has already read into the next element, so the right fix is to step back. A `BaseStream.Seek(residualByteCount, SeekOrigin.Current)` does that for both negative and positive residuals, and the existing warnings stay in place. This relies on the underlying stream being seekable, which I should confirm for every stream `ReadBSP` is given, including the byte-array overload. A test should pin down that an undersized element is followed by a correctly parsed next element.